The Database and Backup tabs of the setup window have no automated coverage. Nobody checks that testing a connection to a missing server reports it invalid, that a good server is accepted and saved as the DSN when applied, or that a backup followed by a restore really brings the catalog back. Only the client list reflects it. These flows open several message boxes and file pickers in a row. When such a test fails or times out, the shell test harness does not reliably unwind the stacked dialogs, so a broken test can hang the run instead of failing cleanly.

The shell tests drive the real application through a sequence of steps, and a timer watches progress. When a step throws or the deadline passes, the current give-up branch walks every open form in reverse order and calls Close on each one in the same tick. That works when only plain windows are open. The setup flows I want to cover stack modal dialogs: message boxes after each connection test, a file picker for backup, and two confirmations on restore. Each modal runs its own nested message loop. Closing every form at once from inside the timer, including owners of a still-running ShowDialog, is fragile. A modal form that is simply closed may not end its ShowDialog cleanly, and closing parents underneath it can leave the outer loops waiting, so the run hangs.

I will make give-up unwind one level per tick. It acts only on the topmost form, which the surrounding code probably already works out as `top`. If that form is modal, I set its DialogResult to Cancel, which is the normal way to end ShowDialog. Otherwise I call Close. The next tick sees the new top and repeats until nothing is left and the program ends. This is slower than closing everything at once, but it follows the same path a user would take to back out of each dialog. I still need to check that `top` covers the case where a native dialog such as a file picker or message box is on top, which the Answer and Pick helpers probably deal with separately.

The new test starts a stub SQL server, points the DSN at it, and seeds a client "Anna". On the Database tab it enters a server name that does not exist and tests it, then reads ConnectionIsValid from sqlSelector1. It then enters the ZALNERO instance with a login and tests again. It applies, switches to the Backup tab and backs up to a file in the stub's data folder. Next it inserts "Carl" directly, reloads the Mia client list and records it, and restores from the same file. After restore it reads the shell's client list.

The assertions should pin down several things. The bad server is reported invalid and the good one valid. The registry DSN contains the ZALNERO data source after Apply. The message box captions come in exactly this order: Connection, Connection, Backup, Restore, Restore. The list shows Anna and Carl before restore and only Anna after. That last check proves the restore replaced the data and that the UI was refreshed.

Edge cases: restore probably needs exclusive access to the catalog, so the test's own connection is disposed before clicking restore. The shell is closed explicitly at the end, so a passing run does not rely on the give-up path at all. No other files need changing.